The configuration database access layer logs through several differently named tracers and an old set of tracing levels such as DETAIL, TEST, METHOD and ERROR. The same kind of event gets a different severity depending on which file wrote it, so filtering database logs by severity or source is unreliable. All database access logging should use one database tracer and a single, conventional set of severities: debug for method entry and fine-grained timings, information where it is worth keeping, and error for failures. Message texts and error reporting to callers should stay as they are.

In this file, the generic helpers SelectByPK (both the contextId and the ConfigDatabaseDataContext overloads), SelectUniqueByColumcValue, Remove and Update already write to KnownTracer.Database. Each one logs its own name on entry at TracingLevel.DETAIL and logs "time in method" at DETAIL. In the catch block it adds a METHOD_FAILED DBMethodResult to the caller's result and logs the exception message, plus the inner exception if there is one, at TracingLevel.ERROR. So the tracer here is fine. Only the level names belong to the old scheme.

The problem is that the level vocabulary is being unified across the data access code. Protocol handling uses KnownTracer.DB with TEST and ERROR. Group handling uses KnownTracer.ConfigDbAccess with METHOD and ERROR. The property handlers use KnownTracer.DBAccess with ERROR. All of them move to KnownTracer.Database with Debug, Information and Error. If this file keeps DETAIL and ERROR, it stays the odd one out, and it breaks entirely once the old level names go away. For this file, then, I only need to change the level names. I map DETAIL to Debug and ERROR to Error one-for-one. In the protocol code I put the timing messages at Information, although TEST there covered the entry trace as well. Here, entry traces and timings were both DETAIL, so the direct mapping keeps today's verbosity. Promoting these timings would also make them noisy, because in SelectByPK and SelectUniqueByColumcValue the timing log sits inside the Where predicate and fires once per row scanned.

I could keep the old level names as aliases so that untouched call sites still compile. I prefer to move every call site, so that one set of names remains and nobody has to remember which names are equivalent. Whether the old enum members can then be deleted depends on all other users being converted, which still needs a look across the project.

I leave the behaviour around the log calls alone. The stopwatch handling stays as it is, and so do the comment noting that the logged time covers only the table load, the string comparison of keys, and the refresh after a failed Remove or Update. The error codes and message texts added to MethodResult also stay unchanged. The predicate logging per row and calling sw.Stop() repeatedly is existing behaviour that I don't change here. Its level simply becomes Debug.

Beyond this file, every remaining reference to TracingLevel.DETAIL, TEST, METHOD or ERROR, and to KnownTracer.DB, DBAccess or ConfigDbAccess, has to be converted. The logging configuration probably filters by tracer or level name, so any settings that mention the old names need checking too. Otherwise database logs could silently disappear or flood.

For tests, compiling the whole solution is the first check that no old names remain. Beyond that, I'd pin down that a failing Remove or Update writes exactly one entry at Error on KnownTracer.Database and still adds METHOD_FAILED with the method name to the result. I'd also check that a successful SelectByPK produces only Debug entries, so that an Information-level filter suppresses them entirely.